Two board commands report success even when they fail. UpdateUserParameters shows an error when the data tree array has no Update UserSet/Get connection, then carries on and can crash on the update index cast. Starting DAQ with no USB or Ethernet connection, or after an exception during start, still returns true and puts the GUI into DAQ mode. Both should stop cleanly, return false, and leave the GUI usable.

In UpdateUserParameters, the IsUpdate check only calls UserInput.Show. Execution then falls through to the cast of MemoryLayout.UpdateIndexes[0] to UserSetConfigParams, which sits outside the try block, so the cast can throw after the user has already seen the error. Returning false right after the message is the simplest fix. Moving the cast into the try would still print a second, confusing error. The DAQ start has the same problem. When x_IsDeviceNull is set, the error is shown, but control still falls through to the code that raises DaqStarted and returns true. The catch handler kills ReadoutSyncThread and closes m_DAQfileStream, but control then reaches the code that raises OnGuiEnabled with DaqStarted (unless StartRequestOnly is set) and returns true. Only the earlier returns report false.

I'll return false in the no-device branch. In the catch, I'll also re-enable the GUI with GuiEnable.AllEnabled before returning false, since the GUI was probably disabled while the start was in progress. I still need to check where that happens. I'll also reset m_stopDaqEndEv along with the other stop-DAQ fields at the start. Otherwise a signal left from a previous run could let a later stop-wait pass too early. Tests should check that UpdateUserParameters on a non-update array returns false without throwing. They should also check that a start with no device, or with an injected exception, returns false, never raises DaqStarted, and after an exception raises AllEnabled.